The maze solver misses valid routes in two cases. It fails when the path must go up to a level that was already handled, and when a monster on an unused branch drains the hero's life needed on the real route. Both mazes should solve with the correct path length.

The wave search in the solver has the level loop `k` outside and the wave loop `N` inside. It floods one level completely before going on to the next. If the start is on a higher index and the stairs lead to a lower one, the lower level has already been swept by then, so the finish is never reached. Hero life is also a single `int Hero` that every successful `Fight` reduces. A monster beside the start that the real path never touches still lowers the life used for the fight on the other side. I make the `N` wave the outer loop and sweep every level on each step. I keep `Hero` per cell and start it at `HeroLife` on the start cell. Each neighbour then gets its parent's life minus the fight cost, and `Fight` gets the current cell's life.

All four neighbour directions must use the per-cell value, including the ones further down that still need a look. Tests should cover stairs leading to an already-processed level, with "3 1 2" and expected length 3. They should also cover monsters on both sides of the start, "N@N&", expecting a solution of length 8.